The PvP page's team-editing button shows the wrong localized caption because it looks up an incorrect string ID. Several other screens have the same kind of mislabel. The button should show the correct team-editing text so players can tell what it does.

In SetupBtnWidget, editGroupBtn gets its caption from MainUIGeneral.FormatString(5000243) and its sprite from "TeamCompiled". The neighbouring buttons use 5000244, 5000245 and 5000246 for "StormRankings", "RandomChallenge" and "RulesReward". That sequential run suggests 5000243 was assigned by position and not by meaning, so the label probably doesn't match the team-editing action. The fix I want is to point editGroupBtn at 5000161, which should be the team-editing entry in the string table. I leave the other three IDs alone; nothing indicates they are wrong.

This belongs with a broader sweep of wrong string IDs elsewhere: the silver and gold reward lines in MessageHandler, the GachaPage title, the SaleCardConfirm title, and the combo label in PvpResultPage. Before I switch, I still need to check that 5000161 exists in every language table and reads correctly. A test or manual check should confirm that the editGroupBtn caption resolves to the team-editing text.